When a layer is renamed in a connected map, the project configuration tree does not notice. The elements that show that layer's id mapping keep their stale node names, and the configuration is not marked as having unsaved changes. The tree should refresh those nodes, flag the changes and revalidate, just as it does for other outside edits.

The HandleAsync handler for Event<List<IXmlElement>> reacts only when the event belongs to this ProjectConfig and its EventType is ElementChanged. In that case it sets HasChanges, finds the tree nodes built for each element through RootElement.SearchXmlTreeModelElementByXmlElement, rebuilds and renames them, and validates the document once. A layer rename in a connected map probably arrives as an event of type GET_TOC_MAPPING_ELEMENT, which lists the elements that show the layer id mapping. The handler filters that type out, so nothing happens.

The simplest fix is to let GET_TOC_MAPPING_ELEMENT through the same condition and reuse the existing refresh path. I would not add a separate branch, because the work needed is identical. Elements with no built node are already skipped by the null filter, so the handler stays harmless for parts of the tree that are not expanded. I still need to check whether GET_TOC_MAPPING_ELEMENT is raised anywhere else for a purpose other than renames, because this handler would then mark the configuration dirty at those times too. The doc comment should also mention the new trigger. A test should raise this event for the matching configuration and check that HasChanges becomes true and the node is renamed. It should also check that the same event for a different configuration is ignored.